Across the partial class `PhotonUdpHandshakeServer` and the session and record types it uses, many identifiers carry a trailing "033" suffix. This covers ingress shards, reliable-retransmit state, session flags, join-snapshot types and money constants. The suffix carries no meaning for a reader. It makes the code harder to scan, and it invites mixing suffixed and unsuffixed names as the code grows. Strip the suffix everywhere so members, types and constants read by their plain names. Behaviour must not change: routing, retransmit timing, disconnect rules and wire handling all stay exactly as they are.

The receive loop sends each datagram through `AllowIngress033` and picks a shard with `SelectIngressShard033`. That method hashes the peer id and challenge with FNV-1a when the header is readable and the peer id isn't 0xffff. Otherwise it falls back to the endpoint string hash, masked with int.MaxValue. The loop wraps the datagram in `UdpInboundDatagram033` and writes it to `_ingressShards033`. The retransmit loop walks `PendingReliable033` and reads `RtoMs033`, `IncomingReliableGapSinceUtc033`, `ReliableBackpressureOverflow033` and the bootstrap and rejoin flags. It resends through `OutboundApplicationGate033`. None of this logic is wrong. The only problem is the naming, which is the same for dozens of members across several partial files.

I'm doing a pure rename, dropping "033" from every identifier that has it. I considered renaming only this file's locals and private methods. I rejected that because the suffixed names are session properties, records such as `PendingReliablePacket033`, `InboundReliablePayload033` and `PhotonJoinSnapshot033`, the enum `UdpJoinLifecycle033`, and constants like `SpendMoneyEvent033` and `ActiveTeamHardCap033`. A partial rename would leave a mix of the two styles, which is worse than today. So this file, the session class, the record file, the transport-epoch reset helper and the join-transaction helpers all change together. Other files probably reference these names too, and the compiler will list them.

One risk is a collision. If an unsuffixed member such as `PendingReliable` or `IngressShardCount` already exists anywhere in the partial class, the rename would merge two things or fail to build. I need to check that before relying on the compiler. `BootstrapStartedUtcV2` has a different suffix and isn't part of this rename, so I leave it alone. The XML comment on the pending-packet record names `PendingReliable033`, and the comment in `SelectIngressShard` names `IngressShardCount033`. Both comments need the new names so they don't point at members that no longer exist.

Every number and condition has to stay identical. That covers the 2048 pending-packet threshold that sets the overflow flag and the 20-attempt or 30-second retransmit give-up. It covers the 150–1200 ms RTO clamp with the 1.6 growth per attempt capped at 2400 ms, and the gap limit of 16 RTOs clamped to 15–30 s. It also covers the 20-second bootstrap timeout, the `ReliableKey` layout of channel shifted left 32 bits OR'd with the unsigned sequence, and the shard hash. The ack command cases still route to the ack handler, renamed to `HandleAck2`. Endpoint rebinding still goes through `_sessionsByTransport` keyed by `TransportKey(peerId, challenge)`.

`SelectIngressShard033` is `internal static`, so tests or other assemblies given internal access may call it by name. Those call sites need updating. I should search for it and for `TransportKey033`, and check any reflection or string-based lookups, though I don't expect any.

Tests should pin the behaviour that must not move. `SelectIngressShard` should give the same shard for the same peer id and challenge arriving from different endpoints, and it should always return a value in 0..IngressShardCount-1, including for 0xffff and unreadable headers. `ReliableKey` for channel 1, sequence 5 should give 0x1_0000_0005, and a negative sequence should not spill into the channel bits. Existing retransmit and session-reset tests should pass unchanged except for the renamed members they reference.